When converting GAEB XML formatted text, some child nodes of the root element are skipped or processed wrongly. This happens when a child node gets replaced or removed while the loop is running. Every original child should be visited exactly once, so that no text is dropped or duplicated in the converted output.

The loop walks rootNode.ChildNodes by index and calls ReplaceNodeIfNecessary on each child before ReadNode. That helper can probably replace or remove the child in the live collection. When it does, the collection shifts under the running index. Nodes then get skipped or read twice. The "last child" check, i == rootNode.ChildNodes.Count - 1, also uses a count that keeps changing. A removed node would still be passed to ReadNode, even though it no longer belongs to the document.

I take a snapshot with ToList() before the loop. I then iterate the snapshot and compute the last-child flag from its count, which stays fixed. After the replace step, I call ReadNode only if rootNode.ChildNodes still contains the node. I prefer this to adjusting the index by hand, because I can't be sure how many nodes the helper adds or removes.

One catch is that a replacement node inserted in place is not read by this loop. I still need to check whether ReplaceNodeIfNecessary handles that content itself. rootNodeHasSeenSpanNode is still set from the original node's name.

A test should use input with several root children where a replacement happens partway through. It should check that the output contains each remaining text exactly once and that trailing nodes are not lost.